The doc comments and inline comments across the coaching compute code, and some contracts, are full of planning-document references such as "Plan 06", "Plan 08 Phase A5", "design §4.3.3", "§11 #9" and "fix-7c #11". Those documents mean nothing to someone reading the code now. The tags clutter the summaries and are going stale. I want them removed so every comment describes what the code does in plain terms. No behaviour should change, and the meaning that actually explains the code must stay.

The MatchLite record is the EF-free view of a Match row plus its metrics that coaching aggregation uses. Nearly every XML summary on it opens with a pointer into some planning document. MetricPipelineVersions and GoalOpportunities start with "Plan 06 –". MetricSampleCounts and TaintedMetricIds cite "Plan 05 §4.3" and "§7". The lobby and completion properties (WagerPlayers, IsPracticePrivate, IsCompetitive, IsComplete, CountsTowardAggregates) cite "Plan 08" phases. SampleCount cites "Plan 05 §4.3.3" and "design §5.10". TryGetMetric ends with "design §11 #9". FromEntity has inline comments tagged "Plan 05 §9.3" and "Plan 06". The class summary itself opens with "Domain (design §4.3.3)".

These prefixes add nothing a reader can act on. Worse, they push the real description behind a reference. My fix is to strip only the reference and keep the sentence it introduced. Where a summary began with the tag, I capitalise the next word so it still reads as a sentence: "The metric → recorded PipelineVersion map", "Practice/Skirmish (free-for-all, NOT ranked)". In SampleCount I keep the parenthetical "momentum-window(N)" because it names the concept, and drop only the section number after it.

The alternative would be a glossary file that maps the plan numbers to meanings. I don't want that. It keeps the indirection alive and needs its own upkeep. Each comment already says what matters, for example "null on pre-guard rows" or "only a Succeeded analysis counts", so deleting the tag loses nothing.

The edge cases are places where a tag carries meaning instead of just citing. I read each one before removing it. "Phase A8 — Competitive: ranked + competitive-class private" keeps its definition without the phase label. IsMockCohort keeps "throwaway mock-cohort (ML) rows; excluded from goal aggregates". Nothing executable changes. Property names, initialisers, the CombinedNumbers.Counts call, the CountRatios.Weighted call and GoalEvaluator.Opportunities all stay as they are. The FromEntity note that the pipelines and sampleCounts maps "stay empty rather than null" also stays.

The same sweep has to cover the sibling files. CoachingLobby.ScopeCompetitive mentions "Plan 08 Phase A8" and the "A1 SR progress curve" and "A6 Summary KPI scope menu". Those become "the SR progress curve" and "the Summary KPI scope menu". Synthetic's summary cites "fix-7c #11" and its IsMockCohort doc cites "Plan 06". GapEngine has "Phase 1", "design §5.5, §6.2", "§10 F1", "Stage 6.2", "§B.2b" and "§B.2a". Its pragma comment should say the width and boundary are "fixed by the design" and drop the section numbers. The account-deletion problem codes mention "Phase 18.4.B". Other files probably carry similar tags, so after this pass I still need to grep for "Plan 0", "design §" and "Phase " to catch the rest.

No test should move, since only comments change. The useful check is that the build and any documentation-warning analyzers still pass, with every summary tag still well-formed and the cref to FromEntity still resolving. A repository-wide search for the removed reference patterns in the touched areas should come back empty.